Many test classes each carry their own private copies of the same player-view helpers: reading a UI Text's content, checking whether a Button takes clicks, and opening the menu on a given tab. Keep one shared definition for all the tests, so they stay consistent and are easier to maintain.

Today the test classes redefine the same small helpers. Almost every one has a `Text(path)` that finds the object via `Player.Find` and reads the UI `Text` component. Several also have an `Interactable(path)` for a `Button`. ShopTests and ArtifactTests each have an `OpenMenuTab` that clicks the menu icon when `UIControlManager.Instance.IS_MENU` is false, asserting the click returns null. It then clicks `Button` plus the tab number and steps 0.1 seconds. The duplicates can drift apart. I will move all three into `GameHarness` as public statics and have each class add `using static GameHarness` so existing calls still resolve.

In the harness I fully qualify `UnityEngine.UI.Text` and `Button`. A static method named `Text` would not otherwise clash with the type name. The copies of `OpenMenuTab` build the path from a per-class `Menu` constant. I inline the literal `Canvas/StaticPanel/Left/Panel_Menu`, which probably matches that constant; I should confirm that. Helpers with different names or semantics stay local, such as `On`, `Active` and `Click`. Note that MenuTests' `On` is really an interactable check. The existing tests are the check: they should compile and pass unchanged.